The phone-carrier and notification-action code on this page uses local names that say nothing about what they hold: numbered leftovers like contentString1, contentString2 and allitems2, a provider string called at2, and item2 holding the result of the "is this action already set up" lookup even though item2 elsewhere in the file is a carrier entry. Readers have to trace each variable to understand it, and copy-paste numbering invites mistakes. The names should say what each value is, in line with the same cleanup across the other pages, and the page's behaviour must not change.

Today the page fetches phone carriers with an HTTP call whose response lands in contentString1 before it is deserialized into allitems, and a fixed list of carriers (item1, item2, item3 and so on) is built next to it. Further down, when the page loads an alarm's actions, it calls RCCheckIfActionSetUp and deserializes the answer into a list also named item2. That list drives the text, email and voice checkboxes and fills actionidtext1/2, actionidemail1/2 and actionidvoice1/2 from the first and last ActionID. In the provider picker handler, the AT&T branch uses contentString1 and allitems, and the Rogers branch uses at2, contentString2 and allitems2 to set extensionglobal.

Nothing here is broken at runtime. The problem is readability. The same name item2 means a carrier entry in one method and a list of set-up actions in another, and the numeric suffixes come only from copy-pasting branches, not from any real difference between the values. The other pages in this cleanup have the same problem with names such as het, het2, test, clientt and client2, and they are getting descriptive names too, so this file should match.

I will rename only, with no restructuring. The action-check list becomes setUpActions, because it holds the actions that already exist for this client and alarm pair. In the picker handler, each branch reads into contentString and allitems, and the Rogers provider string becomes rogersProvider. The first carrier fetch also drops its suffix to plain contentString. I could pull the two gateway-address branches into one helper that takes the provider string, because they differ only in that string. But that changes control flow and mixes a behaviour-shaped refactor into a pure rename, so I am leaving the branches as they are.

The main compile risk is C#'s rule that a local in a nested block cannot share a name with a local in an enclosing scope. Reusing contentString and allitems in sibling if/else-if blocks is legal. I still need to check that the enclosing method, and the else branch that follows, do not declare contentString or allitems themselves, or the build will fail. The same applies to setUpActions within its method. Renaming item2 there also removes any chance of it being confused with the carrier item2 if someone later moves code between the two methods.

The URL strings and query parameters stay exactly as they are. The AT&T branch keeps its pre-encoded AT%26T in the literal, and the Rogers value is still concatenated already encoded. The switch on actionType, the checkbox assignments, and the First/FirstOrDefault/LastOrDefault calls keep their current semantics. Only the receiver names change. Anything that refers to these locals by name outside the edited spans needs a look, though as locals they should not be used outside their methods. Other files are handled separately with the same approach.

For verification, the build succeeding is the strongest signal, because a missed reference or a scope clash shows up as a compile error. Beyond that, a check should confirm that the carrier list still loads, that opening an alarm with existing actions still ticks the right checkboxes and fills both action IDs for each type, and that choosing AT&T or Rogers AT&T Wireless in providerPicker still sets extensionglobal from the first SiteID returned.